The hotkey item model stores its WPF key in a property named `kk`. The name says nothing about what it holds, and it sits next to `vk_key`, which makes the two easy to confuse. Rename it so readers can see it holds the WPF `Key` value. Behavior must not change.

The hotkey item class has a `Key kk` property next to `uint vk_key`. In this file, both load paths fill it from `ConvertString2key(k.key)`. Elsewhere it is set from `e.Key` or `e.SystemKey` when a key is captured, and copied field by field when an item is backed up or restored. A comment in the conflict check also mentions it by the old name. I'm renaming it to `wpf_key` so it reads as the WPF-side twin of `vk_key`. That is plain renaming, with no change to types or logic.

Because the class is copied by hand in several places, every assignment has to move together. These are the two in this file, the backup and restore copies in the editing code, the key-capture handlers, and the comment about what the conflict check compares. Any XAML binding or reflection that uses the name "kk" probably needs a check too, since the compiler won't catch those. This is a rename, so no new test is needed. The build succeeding and hotkeys loading and editing as before is enough to confirm it. The `Enum.Parse` failure noted in the comment stays as it is.